The thread-pool executor's action items misbehave around cancellation and completion. Waiting for an item that has already finished can block forever. Cancelling an item can interrupt whatever action the worker thread happens to be running, including one that is queued later. Cancels and waits must affect only their own item.

Today `Cancel` interrupts `thread` whenever it is non-null, even when the item is not executing. The interrupt then lands on whatever the worker is doing, and the hung detector is armed for an item that isn't running. Waiting for an item's end does a bare `Monitor.Wait(finishLock)`. If `Finish` has already pulsed, the wait never wakes. I'll record a `finished` flag under the lock and wait in a loop while it is false, which also covers spurious wakeups. `Cancel` will interrupt only while `Executing`.

There is still a race. `Cancel` can see `Executing` true just as the action ends, so the interrupt stays pending into the next action. The worker therefore calls `Thread.Sleep(0)` before dequeuing. That takes any pending interrupt inside the existing try, which probably already swallows `ThreadInterruptedException`; this still needs a look. Tests should pin two things: waiting on an already-finished item returns, and a late cancel doesn't break the next item.